Loading an invoice file from the menu misbehaves in two ways. If the user opens the file dialog and presses Cancel, the form reloads whatever file was chosen last, so its body and payment rows are added a second time. If the chosen file holds malformed JSON, or is empty, the load throws instead of being ignored. Cancelling should leave the form exactly as it is, and a broken or empty file should leave it untouched and show no message, the same way a missing file already does.

In دریافتفایلصورتحسابToolStripMenuItem_Click, the handler calls openFileDialog1.ShowDialog() and ignores what it returns. After a Cancel, FileName still holds the earlier choice, so File.ReadAllText reads that file again and the rest of the handler fills the form from it a second time. Only the dialog and the read are inside the try. JsonConvert.DeserializeObject runs after the try block, so malformed JSON throws out to the caller. An empty or whitespace file gives null, and the header access that follows then throws.

The fix belongs in the handler. I return early unless ShowDialog returns DialogResult.OK. I move the deserialize call into the same try, so a parse failure takes the same silent return as a read failure. Then I return when invoiceClass is null. I also considered catching only around the header access, or checking for an empty string before parsing. Both still leave malformed JSON escaping the handler. Keeping read and parse under one catch matches what the handler already does for missing files. invoiceClass has to be declared before the try so it stays in scope afterwards. The comments that describe the old behaviour have to be rewritten.

The tests need to drive the real dialog and press either Open or Cancel. Until now, the existing load test set FileName and used Ui.Answering with DialogResult.OK. I'll move that into a shared helper that also takes the dialog and clicks the button whose text is "Open" or "Cancel". The helper finds the button by walking the dialog's nested controls. Mono's file dialog lists its folder on a worker thread, so I'll press the button from a WinForms timer 500 ms after the dialog appears, not straight away. I still need to check that Ui.Answering accepts a callback that receives the dialog. If it doesn't, it has to grow one. The existing load test then uses the helper instead of its two inline lines.

Two tests should cover this. The first writes a small file with one body line and one payment, loads it, then loads again and cancels. It should find exactly one row in the body grid and one in paymentDataGrid. Before the fix, the cancel re-reads the same file and would probably add the rows again. The second test checks that a failed load leaves the form as it was. It records txtinno after opening the form, then loads a truncated JSON file and an empty file one after the other. After each load, txtinno must be unchanged and datagridviewBody must still have no rows.

One edge case remains. A file containing only whitespace should take the same null path as an empty file, so the null check covers both. That does not need a test of its own.